The header data stamp options dialog still works against the BRIVIMEX-specific header data stamp settings type. The product is being rebranded as CITS (the application now launches CITSDRGPro forms), so this dialog should bind to the CITS header data stamp settings. Then callers can pass their CITS settings object and the project builds consistently.

Right now frmHeaderDataStampOptions keeps a reference, _headerDataStampSettingsRef, typed as SolroVo.COptionsSettings_BRIVIMEX_HeaderDataStamp. Its constructor takes the same type ByRef. The summary comment says every control writes into this object and the preview reads from it. The application startup now creates Global.CITSDRGPro.frmMain and frmSplashScreen, so the product identity is CITS. A settings class still carrying the BRIVIMEX name here is out of step with that. Probably the SolroVo library now exposes COptionsSettings_CITS_HeaderDataStamp in its place, which I still need to confirm.

The fix is only to retype the field and the constructor parameter. I am not adding an adapter or keeping both types, because the dialog only reads and writes the settings object. That holds only if the CITS class has the same members the controls and preview use, so I need to check every property access in this form. Every caller that constructs this dialog must also pass the CITS type. A build is the main check, plus a quick run confirming that edits in the dialog still show up in the preview and in the caller's object.